When an order's delivery duration is under ten seconds, the cargo truck animation breaks. The drive-away leg gets a negative duration and a negative wait. Short deliveries should still animate sensibly, with the truck skipping the drive-away and just doing the return leg.

Right now the coroutine puts the truck at startPosition, kills t1, and starts a DOMoveX to -250 over deliveryDuration minus 10 seconds. It then waits the same deliveryDuration minus 10 before killing t1 and starting the ten-second drive back in. The code assumes deliveryDuration is at least ten. Anything shorter gives a negative tween duration and a negative WaitForSeconds. How DOTween and Unity handle negative values probably needs a check, but the intent is clearly broken either way.

I'll clamp both values with Mathf.Max(0f, ...). The tween and the wait must use the same number so they stay in sync. With a zero drive-away the truck effectively goes straight to the return leg. I'll also update the comment to say that.

The return leg still takes ten seconds, so a short delivery makes the truck arrive after the order is due. Whether that leg should shrink too is a separate question, and it still needs a look.

A test should cover deliveryDuration values below ten, exactly ten, and above ten.